Reading character data through the data reader is broken. Calling GetChars with a column name and a buffer returns a count, but the caller's buffer never receives any characters. Reading by ordinal on a text column also needs to return the column's characters properly. I want both forms to behave as ADO.NET callers expect. A null buffer should report the full length of the value. Otherwise the call copies at most the requested number of characters from the given offset into the caller's own buffer and returns how many were copied. Columns that are not text should fail with a clear "not supported" error. Code that streams text in chunks currently gets nothing back.

The name-based GetChars in EDBDataReader clones the caller's buffer when it is not null, then passes the clone to the ordinal overload. Whatever gets written goes into a throwaway array, so the caller's buffer stays untouched. The fix there is to drop the clone and pass the caller's buffer straight through. Then I need an ordinal override of GetChars on this class that actually produces the data. It checks the index with CheckIndex and looks up the cursor column on _Command.Cursor. For source column data types 1 and 3, which I take to be the text types, it reads the current row value AsString.

The semantics follow the usual DbDataReader contract. A null value is treated as an empty string. A null buffer returns the whole length. Otherwise the result is the smaller of Length and the characters remaining after Offset, with the remainder floored at zero. Characters are copied only when that count is positive, so an Offset at or past the end copies nothing and returns zero. Any other data type throws NotSupportedException. The message is built with edbstring.FormatString and names the method and the column, which matches how similar errors are phrased.

Separately, the reader returned when executing a command as a cursor gets its own thin subclass. It only forwards the command and CommandBehavior to the EDBDataReader constructor, so everything it inherits, including the new GetChars, comes from the base reader.

Tests should pin down the following cases:
- On "ABCDE", Offset 2 and Length 10 copy "CDE" and return 3.
- A null buffer returns 5.
- An offset past the end returns 0.
- A null value behaves like an empty string.
- A non-text column throws.
- The name overload fills the caller's own buffer.